The doc comments on the user-management service interface, and on the enum for the bootstrap admin password reset, carry internal tracker references such as BM-022, BM-023 to 025, BM-028, BM-038, BM-024 and BM-060, plus a phase marker ("فاز 7.3d"). Readers outside that tracker can't make sense of these, and they drift out of date. The summaries should describe only what each member does: creating a user, assigning roles, activating or deactivating, changing branch, resetting a password. The wording should otherwise stay the same, so IntelliSense stays useful and no behaviour changes.

The IUserService interface and the AdminResetOutcome enum use Persian XML summaries. Several of them carry a parenthetical like "(BM-022)" or "(BM-023 تا 025؛ BM-028, BM-038)", and the interface summary also says "(BM-023؛ فاز 7.3d)". These tags point into a tracker and a phase plan. They add nothing to the contract a caller reads. The actual information is already in the text around them: the branch must be active, actorUserId is kept apart from the target userId, and there is no public registration.

The fix is to strip each reference and keep the sentence as it is, closing the parenthesis or dropping it where the tag was its only content. I'm not rewording anything else. The English remarks on AssignRolesAsync and SetActiveAsync stay exactly as written, and so does the "// Returns the new user's Id." line. I considered moving the references into a separate remarks element instead of deleting them. I decided against it because that keeps the same dead pointers in the API docs. The mapping between code and tickets belongs in the history, not in the summaries.

A few cases need care. "(BM-023 تا 025؛ BM-028, BM-038)" on CreateUserAsync spans a range and a list, so I remove the whole parenthetical and leave just "ایجاد کاربر تازه." before the branch sentence. The enum summary keeps its descriptive parenthesis "(چرخش رمز Bootstrap)" and loses only the tag. Some summaries are multi-line and start with the tag line, so I make sure each one still closes properly.

The same cleanup applies to UserService. Its class summary has a phase note, and its comments cite BM-022, BM-023, BM-024, BM-027 and BM-021, so it gets the same treatment. While in there, the hard-coded 100 in NormalizeDisplayName should probably read User.DisplayNameMaxLength, although the error message still says 100. Other files probably carry similar tags and need a search. Nothing here changes behaviour, so no test is needed. At most, the build should produce no new XML-doc warnings.